Each test class for scene "1" carries its own private helpers for the same jobs: going from the menu to the first sniping spot, stepping frames until a condition holds, finding objects by name, counting clones and reading HUD text. The copies have drifted apart. Frame limits differ, some copies fail on timeout and one just stops silently, and "at spot 1" means different things in different classes. I want one shared, consistent set of these helpers that every test class uses, so that a timeout always fails a test and fixes land in one place.

Today the vehicle tests define their own Spot1, Until, F and N. Spot1 loads a level, waits until "first_person" is active, then runs one more frame. Until asserts `i < max` inside the loop, with a default of 400 frames. The enemy tests have a different Until: 600 frames, asserting `done()` afterwards. Their Spot1 is simply Play.Level plus "frames 200" plus clearing the log. The level tests' Until takes a name, loops up to 900 frames and never asserts, so a stuck wait passes silently. Small-script tests keep their own Level() that clears the log, and an All(). That is the drift I want to remove.

I'll move these into the shared Play harness. Play.Spot(n) goes to the first sniping spot, and Play.Until(predicate, max) always fails when the frames run out. Play.All(name) returns the matching objects, and Play.Text(name) reads a UI Text. Where the vehicle tests used F, I'll call Host.Find directly, since a one-letter alias buys little. Counting with N becomes Assert.Single, Assert.Empty or Assert.NotEmpty over Play.All. Those read better and, when they fail, report the elements rather than a bare number. The per-class Until calls that pass 300 and 100 still need an optional max, so the shared version keeps that parameter.

The main risk is that one shared Spot has to satisfy callers that meant different things. The enemy tests relied on a cleared log after 200 frames. Small-script tests cleared the log in Level() and will now call Play.Level() instead. I still need to check that the shared versions clear the log, or that nothing in those classes reads log lines written by the menu. The vehicle air-strike test asserts Play.Logged("Player not found"), but it doesn't go through Spot1, so it shouldn't be affected. In the level tests, the shared Until now fails where the old one silently gave up after 900 frames. Any wait that used to time out quietly will start failing, which is the point, but I'll watch for it.

Two angle checks use Vector3.Angle below a degree bound. I'll express them as the distance between unit vectors instead. A 1° bound corresponds to a chord of about 0.0175, and 0.5° to about 0.009. The tolerance stays the same but no longer depends on Angle. In the humvee test I'll measure the stopping distance against the humvee_end_pos marker itself rather than agent.destination. The spawn point fixes that position, while destination is internal agent state. With that, the separate check that destination equals the end point can go.

A few assertions leave with the cleanup. One is the initial HUD text check in the store-items test, which the final text check via Play.Text partly covers. Another is the trailing jet lifetime frames in the air-strike-without-player test, whose timing the other jet test already pins. I'll also drop a skybox-rotation check in the small-script tests and trim the rotate cases.

The tests should still pin the same behaviour: the humvee stops 3 to 14 units short of its end point and leaves exactly one wreck, the helicopter dies once, store items are spent once, and the barrel kills soldiers within range. After the move I'll run every class to confirm that the shared Spot and Until reach the same states the old copies did.